PlaybackForm and the other forms call their native helpers on Module1 through short, meaningless names such as hib, hih, ggc, gfg, ggd through ggk, gvh, igi, igx, ifk and hbx. Even the doc comments cite them, for example "(Module1.hib, hih)". Nobody can read the playback start-up, the frame callback, date jumps or teardown without looking up each helper. I want these helpers to have names that say what they do, with every caller and comment updated to match. Behaviour must not change at all. Only readability should improve.

Today the playback form's constructor allocates eight bytes for a CVideoCallback. It passes them to Module1.hib and then to Module1.hih together with `this`, and the resulting callback goes into CMultiPlaybackViewer.Create. Load copies the display time into m_pCurrentDay with ggc and then calls gfg on it. It hands ggd, gge and ggf of that day to SetLogDay. The frame callback stores each frame's time with ggc and reports it through SetFrameTime using ggd through ggk. JumpToDateTime pauses the viewer with gvh and adds the milliseconds with gfk. Window handling goes through igi and igx, screenshot reset through ifk, and teardown through hbx(m_pVideoCallback, 1u). The logic is fine. The problem is that none of these names tells the reader anything.

The call sites show what each helper does. ggd, gge and ggf feed the year, month and day parameters of SetLogDay and SetFrameTime. ggh through ggk fill hour, minute, second and millisecond in that order. ggc takes a destination and then a source time. gfg runs right after the display time is copied into "current day", so it probably truncates to the start of the day. gvh carries EPlaybackCmd.CMD_PAUSE, so it sends a playback command. igi pairs a display system with an HWND and igx follows it, so they probably set the window and repaint. ifk runs only when bReset is set. hbx is the counterpart of hib at teardown, and its 1u argument probably also frees the memory. I plan to name them CopyTime, SetTimeToStartOfDay, GetTimeYear through GetTimeMillisecond, SendPlaybackCommand, AddTimeMilliseconds, SetVideoDisplayWindow, RepaintVideoDisplay, ResetScreenshotView, ConstructVideoCallback, SetPlaybackFormHandleTarget and DeleteVideoCallback. The comment that points at hif as the callback entry point becomes VideoCallbackTrampoline.

I could add descriptive wrappers and leave the old helpers in place. That would double the surface, and the opaque names would still appear in Module1 and in any caller I miss. A straight rename of the definitions and every call site is cheaper and leaves one name per helper. The compiler also catches any caller I forget. I keep the argument lists and order exactly as they are, including the 1u and the (int) cast on the milliseconds. That way the change stays a pure rename.

The same helpers are used outside this form, so those callers have to change together with it. The export progress path uses the time getters, and there gfq and gga become GetTimeDifferenceMs and IsTimeAtOrAfter. The connection code uses hcd, guv and guw. The camera config form uses bkv and refers to blb in a comment. The Module1 partials that define string and dialog helpers reference one another, so gls becomes AllocateWideChars and gmj becomes GetConfigDialogCount. Doc comments that cite the old names need editing too, because the compiler won't flag them. That includes the file header and the summary on the engine's video callback. I still need to search the whole project for remaining uses of each old name.

The main risk is a name that misdescribes the helper. It would be easy to swap GetTimeMinute and GetTimeSecond, or to give SetTimeToStartOfDay a name that hides that it changes its argument in place. Before settling each name I will read its body in Module1 rather than rely only on how it is called. The seven-argument SetFrameTime calls need a careful second look, so that the order stays year, month, day, hour, minute, second, millisecond.

No runtime behaviour should differ. The test is mainly a clean build with no old identifiers left. After that, a playback session should be exercised. It should open on the initial camera and show the same log day and frame times, and jumping to a date should still pause and seek. Closing the form should release the callback exactly as before. The export progress should still report the same percentage and timestamp.